The simulation instruction handlers spell out error codes with the long `Globals.Enums.EnumATSpecialFunctionErrorCodes` qualifier. Other simulation handlers are moving to the shorter `Enums.` form. This file should use that same short form so the simulation code stays consistent and easier to read. Behaviour must not change.

This handler looks up a label with `GetLabelAddress`. When the index comes back as -1, it reports `NO_LABEL_FOUND`. When the nesting count from `GetSubRoutineNestedCount` has already reached the limit, it reports `EXCEED_MAX_NESTING`. In both cases it then moves `a_iMnemonicIndex` on by one. Both error codes are written with the full `Globals.Enums.` qualifier, while related handlers are switching to plain `Enums.`. I am applying the same shortening here and leaving the conditions and the index increment exactly as they are.

The short name only compiles if `Enums` resolves inside `WindLDR.MonitorSimulationManager.Simulation`. That probably needs a using directive or alias somewhere, and I still need to check whether this file already has one. I also have to make sure `Enums` cannot bind to some other type, which would silently change which enum gets cast to int. No new test is needed. The existing simulation tests for a missing label and for exceeding maximum nesting should still report the same error codes.